GetCPUTemp currently reports a CPU temperature of 0 every time because it never reads anything. The readout should show the real CPU temperature in degrees when the machine exposes one, and still report 0 when no reading is available.

Right now GetCPUTemp is a stub. It sets temp to 0 and returns 0, so any display built on it always shows zero. I plan to use LibreHardwareMonitor. I'll open a Computer with only IsCpuEnabled set, update every hardware node through an UpdateVisitor, then take the first Temperature sensor on the first Cpu hardware whose Value.HasValue. That saves me from probing platform temperature sources myself. Enabling only the CPU keeps the open cheap. I call Close afterwards so nothing stays held open between calls.

The project needs the LibreHardwareMonitor package reference, and UpdateVisitor has to exist as a visitor class. Both still need a look. If there is no CPU hardware, or no sensor has a value, temp stays 0, and the return code is 0 either way. A test should pin down both cases: 0 when no reading exists, and the value in degrees when one does.